The document checker has three faults on real papers. A signing line written as "KT.GIÁM ĐỐC" with no space after the dot is reported twice as KY09. A long issuer name, such as a full company name, makes the CQ04 check reject any underline, even one of sensible width. When highlighting findings, the national-motto line is marked and counted twice, and the same text is also highlighted outside the header table. Each line should be reported and highlighted once, and only where it belongs.

The KY09 fault comes from two passes over the signing block. One pass catches the missing space after the abbreviation. The later missing-dot scan then reports the same target again, because its seen set starts empty. If I seed that set with the targets already recorded as KY09, the later pass skips them. I prefer this to removing either pass, since each one catches cases the other misses. The test adds a fresh document containing "Nội dung.\rKT.GIÁM ĐỐC\rPHÓ GIÁM ĐỐC" and asserts exactly one KY09.

The CQ04 fault is in the bounds for the line under the issuer name. The upper bound is 52% of the text width, capped at 85, and the lower bound is floored at 40. With a long name the lower bound can rise above the capped upper bound, so no width can pass. Clamping the lower bound to the upper bound, before the tolerance is applied, keeps a valid window. For the test I format the header table, replace the issuer paragraph with "CÔNG TY TRÁCH NHIỆM HỮU HẠN MỘT THÀNH VIÊN ĐIỆN LỰC NINH BÌNH", set the first shape to 82 points, and assert that Check(doc, true, 5) gives no CQ04.

For highlighting, QH02 and QH03 point at the same motto text in the first table. The header branch runs once per finding, so the text is painted and counted twice. Its find loop also collapses to the end of the match and keeps going past the table. I mean to remember each kind and key already searched, and to reset the range end to the end of table 1 after each hit. In HighlightReportAndClear I unbold the motto cell to trigger the findings, then append the motto at the end of the document. The test checks that the count is the same with or without QH03, and that the appended copy stays unhighlighted.